The update modal no longer builds against the current update and licensing models: the enum value for "package ready to restart" and the download result's success and message members now have different names. It needs to compile again and keep its behaviour: pre-downloaded packages open at 100%, and success or error is reported.

Right now the modal checks `Info?.EstadoDescarga` against `EstadoDescargaActualizacion.ListoParaReiniciar` in `OnInitialized`. After the download it reads `resultado.Exito` and `resultado.Mensaje`. The enum member is now spelled `ListaParaReiniciar` (feminine, matching `_listaParaReiniciar`). The download result probably exposes `Success` and `Message`, so both references break. That result is not one of the `Respuesta*Resultado` models, which keep `Exito`/`Mensaje`, so I can't just copy their naming. I follow whatever the download result type actually declares. I don't add aliases to the models, because that would only keep two spellings alive. I'll also search for other references to the old enum name and to `.Exito` on that download result elsewhere.

Behaviour should not change. An already-downloaded package still sets `_listaParaReiniciar` and `_progreso = 100` at startup. `_descargando` is still reset before the branch so a retry stays possible. On success the restart state and the success snackbar appear. On failure the download result's message is put into the error snackbar. A test should cover each of these: start in the ready state, a successful download, and a failed one whose message text shows up.